On the boarding board, choosing a sort option other than the first has no visible effect. Picking Run, Breed, Last Name, Date/Time or Groomer still lists the Ins and Outs in the same order as before. Staff use the board to walk the kennel and to plan grooming, so they need the list to follow the option they pick. The wanted behaviour is that each sort option orders the grid by its own column, ascending or descending as chosen. A run-order check should also sit beside the existing name-sort check in the board test.

The sort code builds `orderBy` by looping over `frSort.Controls` and looking only at `CheckBox` controls. When one is checked, `orderBy` is set to a running counter, so the result depends on how many boxes are checked, not on which one. Its own comment admits this: three checked boxes give 2, which is Breed. The options on the board are named `optSort_0` to `optSort_5` and the test sets them as `RadioButton`s, so the loop probably matches nothing. `orderBy` then stays 0 and every choice falls back to the first column.

I'll drop the counter and read the column number from the checked radio button's name, taking the digits after the underscore. The column order then lives in one place, the control names, instead of in the order the controls happen to be added. I'll rewrite the comment to map each number to its column: 0 Pet, 1 Last Name, 2 Breed, 3 Run, 4 Date/Time, 5 Groomer. If no option is checked, `orderBy` still starts at 0. The direction from `optOrder_0` and the later outside-services ordering keep working as before. I still need to confirm that the query uses `orderBy` the way that mapping assumes.

For the test, the two arriving pets currently share run code 'M1', so run order can't be told apart. I'll give the first arriving pet 'R2' and the second 'R1'. Then the test sets ascending order, picks `optSort_3` and reloads the Ins. It should expect Zed before Ana, which is the reverse of an ascending name sort. That shows the run column is really being used and not a silent fallback to Pet. I'll update the comment above the test to mention sorting by run.